In the ChartInfoStrips sample, the value overlays are built with a local variable named `sOv1`. That name is used both for the zero line on the y-axis and inside the helper that makes overlays on the hidden year x-axis. The name is unclear and hides what each overlay is for. Rename these locals so a reader of the sample can tell what they are. Chart behaviour must not change.

The constructor makes a ValueOverlay on `yAxis` with Value 0. It sets Thickness to 0.75, a black brush and collapsed legend visibility, then adds it to `xamDataChart1.Series`. `CreateOverlay(int value = 0)` builds the same kind of overlay on `hiddenYearXAxis` at the given value and returns it, and the constructor calls it for 13, 33 and probably more values. Both places name the local `sOv1`, and that name says nothing about its role. The first one is the horizontal zero reference line, so I'll call it `zeroOverlay`. In the helper the overlay is generic, so plain `overlay` fits better than anything tied to a specific value.

I could fold the zero line into `CreateOverlay` by adding an axis parameter, since the two setups are nearly the same. That would reshape the sample beyond a readability fix, so I'll leave the structure alone. Both variables are locals, so nothing outside these two scopes refers to them. No other file needs to change. Property values, order of assignment and order of adding to the series collection all stay exactly the same. There is no logic to test here; a build plus a glance that the chart still shows the zero line and the year markers is enough.